The send-handler factory methods (CreateOneWay and CreateTwoWay) cast the transport to TransportImpl before building a handler. Any other transport type fails at runtime. Handlers should work with whatever transport creates them, so alternative transports, including test doubles, can send messages.

Right now CreateOneWay and the three-argument CreateTwoWay pass `(TransportImpl)this` into the SendHandlerOneWayImpl and SendHandlerTwoWayImpl constructors. If this class is a base or shared type, which the explicit cast suggests, an instance that isn't a TransportImpl throws an invalid cast exception as soon as it creates a handler. Even if it always is a TransportImpl, the cast ties the handlers to one concrete class for no clear reason.

I'd rather widen the handler constructors to take the more general transport type than add type checks or an overload per transport. That means the handler classes change too, and whatever they call on the transport must be reachable through the wider type. The other CreateTwoWay overloads still need a look to confirm they don't cast anywhere. A test should create one-way and two-way handlers from a transport that isn't TransportImpl and check that no exception is thrown. It should also check that the service and ordering IDs, including UNUSED, reach the handler unchanged.